The comments on `didUnhover` in `MsgStopHovering` and `MsgGnogStartFlip` describe the flag backwards. They say setting it stops new hovers and clearing it lets them start again. They should match what the flag actually does, so nobody "fixes" working code to fit a wrong note.

`MsgStopHovering` sets `didUnhover = true`, and its comment says the flag is passed as `doStartHovers`. A flag with that name being true should mean hover checks do start new hovers. The current comment says the opposite: that hover checks stop starting hovers until `MsgGnogStartFlip` clears the flag. The comment in `MsgGnogStartFlip` carries the same inversion. It claims that clearing the flag lets hovers start again once checking resumes in `MsgGnogStopFlip`. Read against the parameter name, clearing it should instead suppress new hovers until the next unhover. I still need to check the call site where `didUnhover` feeds `doStartHovers`, to confirm it is passed straight through and not negated.

Once that is confirmed, I only rewrite the two comments. The assignments stay as they are, since the code is presumably right and only the notes mislead. I drop the mention of `MsgGnogStopFlip` because it concerns when checking resumes, not whether new hovers start. Nothing else has to change. If a test is wanted, it should pin down that after an unhover, hover checks may start hovers. It should also pin down that after a flip starts, they don't until the next unhover.